The GeoCalcTests dialog-answering helper walks Application.OpenForms and can grab and dismiss modal windows that other tests put up on their own threads. When test classes run in parallel, this makes them fail intermittently. Each test should handle only its own dialogs and not run alongside other window-answering tests.

The helper loops over Application.OpenForms. It skips forms that are not modal, not visible, or already in `done`. Every other form it takes over: it passes it to `onDialog` or records its text through `MsgText`. Application.OpenForms is process-wide, so a modal form shown by a test in another class on another thread passes this filter too. This test then answers or records a window that belongs to someone else. Both tests probably break: one sees an unexpected message, the other loses its dialog.

I'm doing two things. First, I skip any form where `InvokeRequired` is true. Such a form was created on a different thread from the one polling, so it is not ours. Second, I put the class in a "WinForms" xUnit collection so it doesn't run in parallel with other classes that answer modal windows. The thread check alone leaves a gap, because listing Application.OpenForms while forms on another thread open and close is itself a cross-thread read. Any other test class that answers dialogs probably needs the same collection name, and that still needs a look.

A test should pin down that a modal form shown on a foreign thread is neither passed to `onDialog` nor added to the collected texts.